The test sign-in helper always signs in as a guest. Tests therefore cannot exercise behaviour that depends on how the player logged in, such as a first social (Facebook) sign-in ticking the share checkbox. Tests need a way to sign in with a chosen login mode, while existing callers keep working unchanged.

Today FeatureLogin.LogIn opens an "Authenticated" lifetime scope and registers a fixed GameSession("7", "s-1") with no login mode set. Every test session therefore gets whatever LoginMode a GameSession has by default. I need FTUE tests that sign in through Facebook and check the share-checkbox handling, so the helper has to carry a login mode. I'll add an overload that takes a LoginMode ahead of the params features array and set LoginMode on the session through an object initializer. That relies on GameSession exposing a settable LoginMode, which I still need to confirm. The existing signature becomes an expression-bodied forwarder passing LoginMode.Standalone. That way current callers, including those passing only features, compile and behave as before.

I'm not adding an optional parameter because it can't come after params. An overload also keeps call sites like LogIn(app, server, LoginMode.Facebook) readable. One edge case is overload resolution: a call with only features must still bind to the forwarding overload, and it does, because GameFeatureString isn't a LoginMode. A test should check that a Facebook sign-in ticks ShareCheckboxStateChecked, that the box stays ticked on a later Facebook session, and that a RegistrationReminderShown event unticks it.